Passenger and drop-off placement at level start picks its branch from a different value than the one it uses for array indexing. The branch reads the raw stored day value from PlayerPrefs, while the indexes use the adjusted car_selection.LEVELNUMBER. When the two disagree, the scene can place the wrong number of passenger sets or read an out-of-range index. The placement logic should decide how many sets to place from the same adjusted level number it indexes with, so the chosen branch and the chosen spawn points always match.

Right now the branch comes from PlayerPrefs.GetInt("CurbtnDay" + PlayerPrefs.GetString("CurbtnDayText")). A value of 1 places only the first passenger and destination at index 0. A value of 2 places two sets, and 3 or more places all three. Inside the second and third branches, though, every pickUpPassinger and dropingPointsPlyer lookup uses car_selection.LEVELNUMBER - 1. LEVELNUMBER is computed earlier in this method and is probably adjusted from the stored value, so the two can differ. A raw 2 with an adjusted LEVELNUMBER of 1 would go into the two-set branch and index 0, which is inconsistent. A mismatch in the other direction could index past the end of an array.

The fix is to switch all three conditions to car_selection.LEVELNUMBER, so the branch is keyed on the same number as the indexes. I considered indexing from the raw value instead. That would leave LEVELNUMBER, which the debug prints already report, meaning something different from what drives placement, so I'd rather make the adjusted number the single source. The comment above the branch needs to say the adjusted value chooses it.

Edge cases remain. LEVELNUMBER below 1 matches no branch, so nothing gets placed, and any earlier defaults should still be checked. The existing comment already warns that each array needs at least LEVELNUMBER entries, and that stays true. A test should set stored values whose adjusted LEVELNUMBER differs from the raw value. It should then assert that the branch taken and the spawn positions used both follow LEVELNUMBER.